The test classes each carry their own private copy of the helper that builds a throwaway name for a user number or client code. MainFormTests and InsuranceHelperTests both define an identical one. That name is what keeps tests from sharing config, cache and policy-record files. With duplicated copies, a change to how the names are made has to be repeated by hand, and the copies can drift apart. The tests should get these names from one shared place, so every test isolates its files the same way.

MainFormTests has a private static unique(prefix) that returns the prefix followed by the first eight characters of a new Guid formatted "N". InsuranceHelperTests has a byte-for-byte identical method. The tests pass these names to MyApplication.UserInfo.manNo, to the InsCompInfo ClientCode, and to DefaultConfig, CacheData and PolicyRecordUtil. Those classes store data per user and per company, so the random name keeps each test's files apart from every other test's. Nothing is broken today. The problem is that the helper is duplicated, and any new test class would copy it a third time.

The test project already has a static Ui helper class. It holds reflection helpers such as Field<T> and a method that reads a string field off a form. I'm putting a public static Unique(prefix) there, with the same body, and a short doc comment saying what it is for: a name no other test uses, so tests do not share files. A base test class could also hold it, but these are plain xUnit classes with no shared base, and Ui is already where the cross-test utilities live. Keeping the body unchanged means the names look the same as before: the prefix plus eight hex characters.

Both private copies go, and every call site switches to Ui.Unique. In MainFormTests that covers the policy record panel test, the restore-config test, the batch upload button test and the split-toolbar test. In InsuranceHelperTests it covers the DefaultConfig, CacheData and PolicyRecordUtil tests, including the inline calls that make a second fresh name to check that another user sees nothing. Ui appears to live in the same InsuranceBrowser.Tests namespace, so probably no new using is needed, but I'll confirm it builds. No new test is needed. The existing tests already cover this: a freshly made name must start with no config, cache or records.